When the mask search control is resized, its layout code can change the control's own width. That raises SizeChanged again while the layout is still running, and the handler starts a second, nested layout pass. The result can be layout fighting or recursion. A resize that the layout causes itself should not trigger another layout.

Today OKMaskSearch_SizeChanged returns early only when Width equals layoutWidth. Otherwise it records the width and calls AdjustLayout. If AdjustLayout changes the control's size, SizeChanged fires again with a new width that does not match layoutWidth. The handler then re-enters AdjustLayout while the first pass is unfinished. The width guard cannot catch this, because the nested width really is different. A flag marking "inside layout" seems to exist already as InsideAdjustLayout. I still need to confirm it is set and cleared around the whole body of AdjustLayout, ideally in a finally block, so it cannot stay stuck after an exception.

I check that flag first and skip the event entirely, and I do not update layoutWidth for a skipped event. The comment on layoutWidth needs to say this. Once the outer pass ends, layoutWidth still holds the width that started it. The next genuine resize is then compared against that width. A test should resize the control while AdjustLayout itself changes Width, and assert that AdjustLayout does not run re-entrantly.